The public static list of editable content-control titles is misspelled as `EditablePropeties`, and every caller has to use that misspelling too. It is referenced from the Word API, the template builder's Word and Excel handlers, and the field-insertion code. The name should be spelled `EditableProperties` everywhere, so the member reads correctly, turns up when someone searches for the obvious spelling, and stops spreading the typo into new code. Behaviour must not change. Field-code shading, content-control handling on edit, and Excel cell checks must still match the same titles as today.

Today the list is declared as `EditablePropeties` and holds the entry "WelralinPersonLookup". Its doc comment says it holds the content-control titles that ToggleFieldCodes shades. In the toggle routine, the document's content controls are filtered by `EditablePropeties.Contains(c.Title) || c.Tag == "EXCEEDLENGTH"`. The same filter is applied to each section's primary header and primary footer, and the matching controls are recoloured gray or white depending on `pressed`. Other callers reach the list through `WordApi.EditablePropeties` and `ExcelApi.EditablePropeties`, and the field-insertion path checks a `WelralinDocProperty` name against it. The explanatory comment in the toggle code repeats the misspelling as well.

The fix is a plain rename of the field, plus every reference and that comment. I considered keeping the old name as an obsolete alias so other code keeps compiling. But the list is a `public static readonly` List, so an alias would have to point at the same instance. Otherwise the two names could drift if anyone mutates the list. That adds surface for no gain, because all the callers I know of can be updated at the same time. A clean rename is simpler. I should still search the whole solution, and any external add-ins, for remaining `EditablePropeties` uses, including reflection or string lookups that the compiler would not catch.

Nothing in the logic changes. Both clauses of the filter stay as they are, and the shading still covers only primary headers and footers. A test should check that the renamed list still contains "WelralinPersonLookup". It should also check that toggling field codes still shades the main-body, primary-header and primary-footer controls that have that title or the EXCEEDLENGTH tag. Finally, the template builder's early-return checks should behave exactly as before for titles inside and outside the list.